SyncFilesService misbehaves under mono-service in three ways. The startup scan of the EltaTo folder yields paths in a different form from the file watcher's, so the two sources never match. A creation the watcher reports twice can leave two entries in MyFiles.xml. A file or folder in a shared owner folder that is created and then renamed before the queue is read reaches the owner and SharedFiles.xml under its temporary name ("New Text Document.txt", "New folder"). Paths should have one form everywhere, duplicates should collapse, and the final names should win, with the tests using the real path form.

The SyncFilesTests suite currently accepts a platform quirk: its summary says a folder listing gives "<EltaToPath>\EltaTo/a.txt", and Disk builds paths with "/" to match. That hides a mismatch. The watcher queue and the rest of the service use "\" below EltaToPath, but the startup scan builds its list from Directory.GetFileSystemEntries, which on this platform uses the native separator. The same file can therefore appear under two spellings, so MyFiles.xml, the server's Files rows and the queued events cannot be reliably compared. I want the scan to rewrite each listed entry as EltaToPath plus the remainder with the separator replaced by '\'. Disk will then use "\\", and the summary will describe that one form.

The duplicate problem is in the "Created" branch. It checks MyFiles.xml for an existing FileID by calling Elements("FileItem") on the loaded XDocument. The document's direct child is the MyFiles root, so that query probably always returns nothing, and a repeated Created event adds a second item. Querying Descendants("MyFiles").Elements("FileItem") reaches the real items. The test should queue the Created event for c.txt twice. MyFile is a SingleOrDefault, so two entries would make it throw rather than pass quietly.

For the shared owner folder, the branch that calls QuickCreateAndRenameDeleteCheck already works out whether a created item was renamed before processing. However, strCreatedFilePath keeps the original path afterwards, so the owner receives the temporary name. The smallest fix is to reassign strCreatedFilePath from the element's NewName after that call. I prefer this to special-casing the later Renamed event, because the rename has already been folded into the Created element. The test needs a real Report.txt and Reports directory on disk, plus queued Created/Renamed pairs from "New Text Document.txt" and "New folder". Its wait condition must include QueueEmpty(), because the existing new.txt and Gone checks can become true before those later events are handled. The assertions should check that the owner's ServerFiles hold the final names under C:\Owner\EltaTo, that SharedFiles.xml carries the matching OwnerFileID, and that no key or FileName contains "New ".

The startup-scan test should check the consequences of path normalisation. An owner folder holding s1.txt must not end up in MyFiles.xml; the assertion looks for "Own (Shared)" in FileName, which is probably part of the owner folder's path. An own folder f1 with x.txt, already registered on the server and then renamed to f2 through a queued Renamed event, must keep both FileIDs under the new paths. The expected server keys are d.txt, f2 and f2\x.txt. Gone.txt should be gone. I compare the keys in ordinal order so the sort is deterministic. The Files rows should also record FolderPath correctly: strEltaTo for d.txt and Disk("f2") for f2\x.txt.

Other services have related issues. ProcessUploadsService marks a download finished only when the file is listed in MyFiles.xml. That probably leaves uploads unfinished once the scan's paths differ, so UpdateFileUpload should move outside the listed-file branch, with a test waiting on the upload row. A separate test pins down that a cloud copy is recorded against the cloud subscriber's computer and not against the owner's file.

The main risk is the Substring(EltaToPath.Length) rewrite. It assumes every listed entry starts with EltaToPath exactly as given, which holds for GetFileSystemEntries called on that path. It also converts only the part below EltaToPath, which is what the tests expect.